On Mono, once the program has been closed, the next start shows empty button captions, an empty copyright line and an empty update address. The cause is the save at shutdown. Settings the user never changed should keep their default texts across a restart, just as they do on Windows, while changed settings still persist. A regression test should cover this.

My.Application saves the settings at shutdown because SaveMySettingsOnExit is on. Mono's settings provider writes every setting that still holds its default as an empty value in user.config. On the next start, aaa_btn, Copyright, update and the other captions therefore load as empty strings. The fix belongs in MySettings. I plan a SettingsSaving handler that gives each setting still marked UsingDefaultValue its default as the serialized value, so the text is written out. Settings not loaded so far should be touched too. Reading PropertyValue first loads any setting not used so far. Windows writes the same text, so nothing changes there. The other choice would be to turn off saving on exit, but that would lose the user's real changes.

The test has to reproduce a first start. It deletes user.config from the directory that Mono's CustomizableFileSettingsProvider keeps in its private userLocalPath, then calls Reload. It changes aaa_btn, saves and reloads. Then it asserts that the new caption stuck and that Copyright and update read back their defaults. A finally block restores the old caption and saves again. The splash version test also needs a look, probably to read the version through My.Application.Info.